When a user saves changes to their customer data from the account screens, the update is sent with a token captured earlier. After a silent re-login, that token may be stale, so saving can fail. Also, returning from the edit page does not hand the updated customer back, so the previous page may keep showing the old data. Saves should use the current token, and the previous page should receive the new data.

Both branches that call IxrevoApiOperations.UpdateCustomerInfo pass a local `token`. That value was taken at some earlier point, probably when the view model was set up. Other view models in this area are moving to ShellViewModel.GetUserToken(). The shell holds the token that SetUserToken refreshes on sign-in, so the shell should be the single source. A copy stored on the view model goes out of date once a 401 triggers a re-login. I want to read the token at call time in both places, not refresh the field. The field would still be wrong if the token changes between when the page opens and when the user saves.

In the second branch, the code stores the updated customer through SetApplicationProperty("CustomerInfo") and then calls NavigateToPrevious() with no arguments. The previous page probably reloads on navigation parameters, not by re-reading application properties. So I pass NavigationParameters carrying the customer under "CustomerInfo", with the first argument set to false. The receiving page still needs checking to confirm it reads that key. A test should edit a customer field, check that the My account page shows the new value right away, and do the same after a forced re-login.